The Welvivia machine manager no longer builds or runs against the current platform. It still queries tables with the old galmelio prefix (galmeliowelvivia_machines, galmeliowelvivia_tenuretypes, galmeliotransact_wallets). It still imports namespaces that have gone or are unused. It still refers to status types (MachineStatus.Terminated and Machine.RefStatus.cd_canceled) that do not resolve here. The backup toggle, the bulk machine deletion and the due-date wallet query should work against the bizgaze-prefixed tables and the Welvivia status enum. Behaviour should otherwise stay the same, so the module compiles and its SQL hits tables that exist.

The manager currently builds its SQL with hard-coded table names carrying the galmelio prefix. The backup-flag update targets galmeliowelvivia_machines, filtered by machineid and userid. The overdue-machines select reads galmeliowelvivia_machines and joins galmeliotransact_wallets and galmeliowelvivia_tenuretypes, alongside unibasecmn_users, unibase_stages and unibase_stagestatus. The bulk termination loop calls MachineActionAsync with (int)MachineStatus.Terminated. The overdue query excludes rows whose st.refstatusid equals (int)Machine.RefStatus.cd_canceled. The file also pulls in a long list of usings, including Unibase.Common.*, Unibase.Platform.Entities, Unibase.Platform.Configurations, Identities, Requests, Unibase.Transact.Managers and Welvivia.Infos.OptionTypes.

The module has been moved onto a platform where the schema uses the bizgaze prefix. The sibling managers in the same partial class are going through the same move: Galmelio.* becomes Bizgaze.*, Ellano.* becomes Unibase.*, galmelio* tables become bizgaze*, and the form name gets the Bizgaze_ prefix. That leaves this file with SQL pointing at tables that probably no longer exist. Some of its imports and status types also no longer resolve. MachineStatus and Machine.RefStatus probably came in through the namespaces that are going away.

I will rename each table literal here to its bizgaze equivalent and keep the unibase_* and unibasecmn_* tables as they are. I will also drop the imports that are unused or gone. An alternative the code hints at is a shared constant or helper for table names. That would be a wider refactor than this move needs, and the other managers in the partial class keep inline literals too, so I stay consistent with them.

For status values I switch both places to Enums.MachineStatus.Delete, since Welvivia.Enums is what the sibling files now import. Using Delete in the bulk loop keeps the intent, which is to remove every machine in the list. I should still check that MachineActionAsync handles Delete the way it handled Terminated. The refstatusid filter needs care. It compares a stage-status reference id with a machine-status enum value. Whether Enums.MachineStatus.Delete has the same numeric value as the old canceled reference status still needs a look. If it differs, canceled machines could slip into the overdue wallet-deduction query, or valid ones could be dropped.

The SQL expressions in the overdue query must stay exactly as they are: the ten-day interval window on duedate, the dueamount-not-above-walletvalue check, and the column list. Only the table names and the excluded status constant should move. The comment-free join on " unibase_stagestatus st" keeps its leading space. It is harmless, so I leave it. Beyond this file, other Welvivia managers carry the same galmelio table names and imports, and they need the same treatment so the partial class compiles as a whole. Any remaining galmelio literals in the project should be searched for.

A test should confirm that the backup update issues an UPDATE against bizgaze machine tables with the machineid and userid filter. It should confirm that the bulk operation passes the Delete status value to MachineActionAsync and still builds the failed-machine-name string. It should also confirm that the overdue query selects from bizgaze machines joined to bizgaze wallets and tenure types. Most importantly, it should pin down that machines in the canceled or deleted state are excluded from the due-date results.